When the Delay Control tab opens full-screen, its presenter never receives the docked tab's presenter, so the full-screen view cannot refer back to the docked one. The full-screen Delay tab should be built with the docked presenter already in place, as the other tabs need too.

The two-argument DelayTab constructor chains to the one-argument constructor, and that body runs first. So DelayPresenter is built with TabPresenter still null, and only afterwards is dockedPresenter stored. The existing comment in the one-argument constructor already notes this. The result is that a full-screen presenter always gets null for the docked presenter. Also, only _presenter is assigned, never the Presenter property. Anything reading Presenter probably sees nothing. Audio, PPS, Arduino, Satellite and PTZ tabs follow the same pattern and need the same fix.

Reordering statements inside the existing chain cannot help, because the chained body always runs first. So I am inverting the chain. The two-argument constructor becomes the real one. It calls this(), sets TabPresenter and Application, and then builds the presenter, assigning both Presenter and _presenter. The one-argument constructor just passes null, so the docked case behaves as it does now. The factory has to implement IFullScreenTabFactory so its CreateTabForFullScreen is reachable, and it can use Header for both tab titles.

A test should check that a tab built with a docked presenter hands that exact instance to its presenter, and that the one-argument path still passes null.